The connection dialog and the three connection modules (serial, Ethercat, IXXAT CAN) do not agree on how they describe the peripheral. Each uses its own type and state values: the dialog has one set, the serial port code another, the Ethercat code a third. Client programs read the type and state through the service as plain numbers, and those numbers have no single documented meaning. I want one set of peripheral type and state values, defined with the service contract, used everywhere. The dialog should keep behaving exactly as it does now: start, stop, close on success, reset on failure.

Today Btn_StartStopCOM_Click decides between stopping and starting by comparing CommunicationConfig.PeripheralState against DRIVE_SERVICE_COMMUNICATION_STATE.COMMUNICATION_ESTABLISHED. On a clean stop it sets the state to INIT_OK. On a failed stop, or a failed start, it drops the state to INIT_UNKNOWN and the type to DRIVE_SERVICE_COMM_TYPE.PERIPHERAL_NOT_CONFIGURED. After a start attempt, the dialog closes only if the connect routine left the state at COMMUNICATION_ESTABLISHED. The trouble is that the connect routines write different enums. ComPortManagement uses PeripheralType and PeripheralState, and EthercatManagement uses enmPeripheralType and enmPeripheralState. Whether "connected" in one of those compares equal to COMMUNICATION_ESTABLISHED depends on underlying numeric values that nothing ties together, so the close-on-success check probably only works by accident, if at all.

The service contract is where clients see these values: Sub_ReadCommConfig hands back ComType and ComState as SByte. So I am putting the two enums on IDriveService itself, PeripheralTypes and PeripheralState, both typed As SByte, and making every writer and reader use them. I prefer this to mapping between the old enums at the service boundary. A mapping layer would keep several vocabularies alive and invite drift.

In this form the mapping is one to one. COMMUNICATION_ESTABLISHED becomes Connected, INIT_OK becomes NotConnected, INIT_UNKNOWN becomes Unknown, and PERIPHERAL_NOT_CONFIGURED becomes NotConfigured. The branching stays the same. I will also update the comment in the stop path's Catch block, which names the old values, so it matches the new ones. The serial and Ethercat modules need the same switch. The new IXXAT CAN module should set IXXAT_CAN and Connected when it connects. The declared types of CommunicationConfig.PeripheralType and PeripheralState probably have to change to the new enums, and that still needs a look. So does any remaining use of the old enums elsewhere, such as status display code that may switch on them.

One edge case is the "no option checked" path. It sets only the type, to NotConfigured, and leaves the state alone. The form then closes only if the state was already Connected, which cannot be true here, because the Else branch only runs when the state is not Connected. Tests should pin down the following. A successful RS232 or Ethercat connect leaves the state at Connected and closes the dialog. A clean stop yields NotConnected with empty PeripheralInfos. An exception during stop or start yields Unknown with NotConfigured. The SByte values clients receive should match the contract: -1, 0 and 1 for state, and -1 through 2 for type.